When the program runs without a window, a question put through ShowMsg always takes its default answer, and the user has no way to give a different one. In console mode a question should read its answer from the console, and it should fall back to the default only when the line is empty or input has ended. That way headless runs can still be driven interactively or from piped input.

Today ShowMsg sets Result to defaultValue, or to "" when there is none. It marks YesNo-style types as Yes, writes the message to the console unless StopMessage suppresses a Normal one or the message is empty, and returns. Nothing is ever read, so a Question can only return its default. I plan to add one step for TypeMessage.Question. After the prompt is written, I call Console.ReadLine once. If it returns a non-empty string, Result becomes that string. If it returns null (end of input) or an empty line, the default stays. The other message types keep their current behaviour. I choose this over a prompt loop or a new parameter because the existing signature and callers do not change.

This change affects the tests. Anything that asks a question would now block on real stdin. So the test assembly should point Console.In at an empty reader when it starts. Tests that feed their own input need to run without parallelism, because Console.In is process-wide. A test should check that a supplied line becomes the result, and that an empty input keeps the default.